On the old vehicle movement screen, editing an OS already linked to a trip does not save correctly under Mono. The edited description does not reach the link record. Editing a linked OS should update its record and the list, as the newer screen already does. The test for the old screen only covers removal and needs to cover editing too.

In frmMovtoVeiculo_old, lvOS_SelectedIndexChanged fills txtProtocolo, txtSubProtocolo, txtCodigoMovto_OS and txtDescricaoOS when exactly one row is selected. Otherwise it clears all four boxes. Under Mono, this event fires when SalvarOS removes the row being edited. The handler then empties the boxes before SalvarOS reads them again, so the save works with blank values. The newer frmMovtoVeiculo already avoids this by not clearing its fields on an empty selection. The simplest consistent fix is to drop the Else branch in the old form too, and explain the Mono event order in both forms' comments. I could instead make SalvarOS copy the values before removing the row. That would mean reworking SalvarOS, probably in both forms, while the handler change keeps the two screens alike.

The existing test should become an edit-then-remove test. It selects row 0 (protocol 1001), sets txtDescricaoOS, and clicks Button5, which is probably the save-OS button. It then checks that the link row for protocol 1001 holds the new description. It also checks that the list now reads 1002 then 1001, since the edited row is re-added at the end. Because of that new order, the removal step afterwards must select row 0 instead of row 1 to still target 1002.